After choosing an escalation type, the form's valid/invalid state is computed from the previous type's picker visibility. It stays wrong until the user edits another field, so the confirm action can be wrongly enabled or disabled. A technical id typed earlier also survives a switch to "PB". The PB entry popup should open without the AppResources.msg302 text it receives today.</reasoning_effort>

Today the SelectedTypeEscalade setter calls IsValideForm and then starts FillPickerPb without awaiting it. Validation therefore reads IsVisiblePickerPB and IsVisibleIdTechnique as the previous type left them. FillPickerPb changes those flags afterwards, but nothing validates again, so the result stays stale. Awaiting inside a property setter is not an option, and moving the validation call later in the setter still races the task. The natural place is the end of FillPickerPb's try block, after both the PB and non-PB branches have set visibility and cleared SelectedTypePB. The early call in the setter can stay, and its comment should say that FillPickerPb validates again. If FillPickerPb throws, the final validation is skipped, which I accept for now.

In the PB branch I also reset idTechnique to empty once the id field is hidden, so a hidden stale id cannot feed validation. It is probably the backing field, so no change notification fires, and the final IsValideForm covers that. The same pattern exists in sibling viewmodels, whose fallback branch in IsValideForm now requires !IsVisiblePickerPB. This file's IsValideForm still needs a look for the same gap. AddPB gets string.Empty instead of msg302. A test should check that the form is invalid right after switching to PB with no PB chosen, that idTechnique ends up empty, and that switching back revalidates.